The online leaderboard tests, and some other tests, hardcode the game's name as a literal "SuperJumpyBall" prefix in board names and URLs. If the game is renamed or the name is configured elsewhere, these tests break even though the game behaves correctly. The tests should build these names from the game's configured name so they follow whatever the game is called. In the same pass, the "ranked number 1" achievement should come from the player actually reaching first place on the leaderboard, not from a preference the test sets by hand. The tests should check that it is granted only then.

Right now OnlineTests keeps a constant NormalBoard set to "SuperJumpyBall_TotalTime_v1" and spells out the other board names literally: the survivor board in the listing test, and the board names in the InlineData of EachModeUploadsToItsBoardAndDownloadsAgain. The game builds these keys from GameGlobals.gameName, so the tests only line up by coincidence. I'm changing NormalBoard to a static readonly string made from GameGlobals.gameName plus "_TotalTime_v1". It can't stay const because the prefix isn't a compile-time literal.

For the theory, attribute arguments have to be constants, so I can't put GameGlobals.gameName inside InlineData. Instead the data carries only the suffix, such as "_Endless_RollRight_v1", and the test body adds the prefix when it looks up s.boards. The uploaded scores, the country "SE" and the name "Me" checks stay as they are. The same prefixing applies in the basketball test's board lookup and in MenuDeviceTests, where the Xbox cid suffix and the market URL embed the game name.

Separately, the achievements test used to seed PlayerRankedNumber1 directly. LeaderboardHandler now writes that pref itself when the player's row sits at iterationCount 1, so the test should drive a real level instead. It seeds a rival "Ann" on the total-time board at 900 or 1900 points, runs the level, and asserts the rank label reads "Rank 1" or "Rank 2". It then checks that achievement 4 is reported only in the Rank 1 case, while the others stay reported either way. That ties the achievement to actual leaderboard placement, which is what the test should pin down. It also needs the rival's board key built from GameGlobals.gameName, which is another reason to stop hardcoding the prefix.